Three response-handling bugs need fixing. Hex strings built from bytes drop leading zeros, so they come out wrong. One reply parser can read past short replies. A failed status on the '9' reply type reports a value of 1 instead of 0.

The loop that builds `pwd` formats each byte with "x". That writes any byte below 0x10 as a single character, so the result is shorter than two characters per byte and does not match the usual hex form. Switching to "x2" always pads to two lowercase digits. In the '9' branch, when `data[3]` is '0' the code sets `R_bool` false but `R_value` to 1. The branch that checks `data[4]` for '0' pairs false with 0, so this one should also set 0.

In the parser that checks `data[4]`, the length guard is `data.Length > 30`, but it then takes substrings starting at offsets 8, 12 and probably beyond. I need to confirm the furthest offset plus length those substrings reach. Raising the guard to `> 33` probably covers them, and I should check that. Tests should cover a byte below 0x10 producing two digits, a reply of exactly 31 to 33 characters, and the '9' failure case returning 0.